When a new unit is created, the collection completion count can come out wrong. The code decides whether to add the new unit based on the last unit in the collection instead of the unit just made. The count should reflect whether the newly created unit itself has a skin.

In the new-unit branch, mSkinData already holds the master data for the unit just created. The loop that counts skinned units in m_cCollectionData.UnitCollection reuses mSkinData as its out parameter for TryGetMasterData. So once the loop ends, mSkinData holds the last collected entry. The following test, mSkinData.Id_skin != 0, then decides between aryCreatedUnit.Length - SPArtNum and the +1 path using the wrong unit. The existing comment even admits this. The fix is to give the loop its own local, mCreatedData, and leave mSkinData alone. Re-fetching the new unit's data after the loop would also work, but a separate local is simpler and matches what the comments intend. I also update both comments.

Edge cases: if the collection is empty, the loop never runs, and mSkinData was already correct. If TryGetMasterData fails, mCreatedData may be null and dereferencing it would throw. The current code has the same risk, and that still needs a look. A test should create a skinless unit while the last collected unit has a skin, or the reverse, and check that SetCnt follows the new unit.